The helpers that build a company logo list and look up one company's logo in that list are not covered by the utility test suite. Both feed logos into generated HTML, so a silent regression could leave companies without their image. I want a test that records companies and a logo and checks both the list each company gets and the single lookup.

Retornalistafotosempresas takes the active companies from Dadosempresas.Retornadadostodososempresasativos plus a connection and returns a flat list of codes, each followed by an encoded image. RetornaSTRHTMLimagemempresanalista then finds the image for a given code in that list. Neither has a test. I am adding one to the existing utility test, next to the similar service-name lookups, so it reuses the same connection and `util` instance. The helper code itself does not change.

I record two companies from a Preenchido object. The first probably gets code 1 and the second is forced to code 2. I write a temporary two-byte file and store it through DadosFotos.Gravarfotos as the photo for company "2", using "3" as the first argument; I still need to confirm that this is the company photo type. The test should pin four things: a company without a photo appears with an empty string rather than being dropped, the list order is code then image, the exact encoded value "AQIA" for the stored bytes, and that the lookup for "2" returns that same value.